Several gameplay test classes each keep their own private copy of the check for whether the character is in its running sub-state, and the copies have already drifted apart. The one in CharacterTests does not guard against a missing CharacterState, while the copies in SpecialTests and MissionTests do. The boot helper that starts a gameplay session does its own inline check with no null guards at all. I want one shared, null-safe definition of "the character is running" that every gameplay test uses. A fix to that notion should then land in a single place, and no test should fail with a null reference while the character is still being set up.

At the moment SpecialTests declares a private static IsRunning(Character). It returns true only when CharacterState and CurrentSubState are both non-null and the sub-state id equals eCharacterSubStateId.RUNNING. The helper is used in the RunUntil predicates, where the test waits for special mode to start, for the water jet to finish, and for the meter to drain. It is also used in the direct Assert.True after the one-second run. MissionTests has the same body. CharacterTests has a weaker one that skips the CharacterState null check. GameplayBoot's start-up wait dereferences CharacterState.CurrentSubState.StateId directly. These are the same idea written several ways, and the unguarded versions can throw if a predicate is polled before the state machine exists.

The natural home is GameplayBoot. Every one of these tests already goes through it for RunUntil and Run, and it has its own need for the same check when it waits for PLAY. I am making IsRunning a public static method there, with the fully guarded body. GameplayBoot's own wait then uses it too. I considered a shared test base class or an extension method on Character. A base class would force an inheritance change on these test classes, which currently inherit from nothing. An extension method would put test-only knowledge onto a gameplay type's surface. A static on the boot helper changes the least.

In SpecialTests I am removing the private copy and calling GameplayBoot.IsRunning at each site. The conditions around the calls stay exactly as they are, including the state-id comparisons and the frame limits of 600, 120 and 300. CharacterTests and MissionTests get the same treatment. For CharacterTests this quietly adds the CharacterState null guard, which only makes the predicate more tolerant and never changes a true result into false once the state exists.

No new test is needed. The existing special-mode, lane-swipe, jump, lives and mission tests already use the predicate at the points where it matters, so they serve as the regression check. They should still pass unchanged, with RunUntil reaching its conditions within the same frame budgets. I should still grep the remaining test files for any other copy of the running check or any inline CurrentSubState.StateId == RUNNING comparison.